The local variable holding the string helper, `vobjClsString`, carries a "v" prefix. Elsewhere in this codebase that prefix seems to mark parameters, so the name misleads anyone reading the message-column lookup. The local should be renamed to follow the ordinary local-variable convention, making the code easier to read. Behaviour must not change.

In this method, a `clsString` instance is created and stored in a local called `vobjClsString`. It is then used four times to call `GetPropertyNameFromObject` on `clsBLLMessage` expressions, which yield the column names for MessageDescription, MessageType, MessageTitle and MessageLocation. The "v" prefix probably marks parameters elsewhere, as in the related event-wiring code where `vctrl` is the incoming control. Here it is attached to a plain local, and the "ClsString" part just repeats the type name. A name like `objString` matches how the other locals here are named with a type prefix: `strLink`, `strMessageType`.

This is a pure rename inside a single method scope. I need to change the declaration and all four call sites, and nothing outside the method refers to the local. The `strLink = "Link"` literal and the expression-based lookups stay exactly as they are. A companion change fixes similarly misleading locals, the `objText` names for RadioButton, CheckBox and ComboBox. No new test is needed, beyond confirming that the build still succeeds and the column names resolve as before.